The message fetch path has no tests that run the real classes together against a server. Also, when a fetch only revokes messages, the parent product's unread count goes stale. Fetches should be covered end to end, and revoking should update the count.

When messages are revoked, the storage writes the message data back but does not post the unread count, unlike when new messages arrive. So after a revoke-only fetch, the parent product keeps showing too many unread messages. I post the count right after the revoked data is written. To cover this and the rest of the fetch flow, I'm building a test harness. It wires AppConfig, SettingsStorage, MessageStorage and MessageFetcher the way startup does in debug mode. It answers requests from a local HttpListener and points the server address at it through an environment variable.

The harness needs the EnvironmentVariables helper, which today sits at the bottom of the AppConfig tests file. I'm moving it out of that file so both test classes can share it, probably into a file of its own. Environment variables are process-wide, so tests that change them should not run in parallel. The fetch tests use a shared global-state collection, and whether the AppConfig tests should join it still needs a look. The tests should pin down several things. The first fetch is a full fetch and later fetches send last_check_time. Ignored categories are skipped and not taken in again. A changed user identity forces a full fetch. A revoke drops the message and posts the lower unread count.